In settings, opening the currency picker when no currency has been downloaded yet shows an empty list, and nothing tells the user why. When the picker opens with nothing to choose from, the user should get the same currency validation message the page model already gives.

SettingPage's code-behind does nothing when the currency Picker gains focus. If nothing has loaded its ItemsSource, the dropdown opens blank and the user is stuck. The SettingPageModel already has a ValidateCurrency command that reports the missing currency, but nothing wires it to that moment. I'll add a Focused handler that casts the sender to Picker and checks whether ItemsSource is null or its Count is zero. Only then does it execute ValidateCurrency, reaching it through BindingContext as SettingPageModel with null-conditionals, so a missing context or command just does nothing.

Keeping the check in the view keeps it small and reuses the existing command rather than adding picker state to the model. The XAML still has to hook Focused to this handler, and I should confirm that ValidateCurrency accepts a null parameter. A test should pin down two cases. An empty or null source fires the command, and a populated one does not.